The Gantt chart's paint code leaks GDI objects. Each time the grid, month captions, date rows or row shading are drawn, new brushes, pens, fonts and string formats are created and never released. Painting happens often, during scrolling, resizing and invalidation, so a chart left open keeps using more GDI handles. This can slow the application and, over a long session, exhaust the process's handle quota, so painting or other windows fail. Drawing should release every temporary drawing object once it has been used, and what the chart looks like must not change.

The drawing routines in this renderer create GDI+ objects inline and pass them straight into Graphics calls. Examples are new SolidBrush(captionBackColor) inside FillRectangle, new Pen(horizontalLine) inside DrawLine, new Font("Tahoma", 8.0F, FontStyle.Bold) inside DrawString, and new LinearGradientBrush for the month caption shading. Nothing disposes them. Several sit inside loops: once per week in the date-row drawing and once per data row in DrawGrid. So one repaint can allocate dozens of native handles that stay alive until the finalizer runs, and the finalizer runs on the GC's schedule, not ours. Each routine also ends without disposing its StringFormat `format`.

My fix wraps each temporary object in a using block scoped to the single call that needs it. I give it a local name such as backBrush, rowBrush, linePen, dateFont or monthFont. For the StringFormat I call format.Dispose() at the end of each method that uses it. Before I do that I need to confirm that `format` is created locally in every one of those methods. If any of them gets it from a field or a shared instance, disposing it would break later paints, and the method should not dispose it. In the one caller that builds a SolidBrush only to pass it to DrawMonthCaption as textBrush, I wrap that brush in a using block at the call site. DrawMonthCaption itself must not dispose textBrush, because it does not own it.

A cleaner option is to create the font and brushes once per method, outside the week loop. The companion renderer in another file does this with its caption font. I considered it, but for these loops I keep the per-iteration using blocks. That way each drawing statement stays where it is and reads the same as before, and the fix stays mechanical and easy to review. The cost of building a small brush or font per week column is minor next to the leak. Hoisting can come later if profiling points to it. Long-lived caching in fields would mean dealing with colour changes and the control's own disposal, which is more than this problem needs.

Some objects should be left alone. gridPen, textBrush and weekGridPen arrive as parameters, so the caller owns them. System.Drawing.Pens.Black is a shared stock pen and must never be disposed. Some statements have no braces, such as the `if (renderHorizLines == true)`. A using statement is a valid single embedded statement there, so the control flow stays the same. The format.Dispose() calls are not in finally blocks. If a draw call throws, the format falls back to finalization, which is no worse than today. The other renderer file has the same leaks and needs the same treatment so the chart views stay consistent.

The arguments passed to each Graphics call keep the same colours, font family, size, style, rectangles and coordinates. Only the lifetime of the objects changes, so the rendered output should be pixel-identical.

To test this, I would paint the control repeatedly, for example a few hundred forced invalidations across a multi-month range with horizontal lines enabled. I would read the process's GDI object count before and after and check that it stays flat instead of growing with each paint. I would also compare a rendered bitmap before and after the change to confirm that captions, date cells, alternating row colours and grid lines look the same.